A swipe that is mostly vertical but drifts slightly sideways is read as a left or right move, because any horizontal movement wins. Players swiping up or down get sideways moves instead. The swipe direction should follow whichever axis moved more, with a tie going horizontal.

Right now OnMouseUp compares the release position with MouseInitX and MouseInitY. Any nonzero horizontal difference triggers Right or Left before the vertical branches are even looked at. So a swipe of 10 pixels right and 100 up moves the boxes Right. The documented rule says exactly this, "horizontal movement always wins", and that rule is the problem. I keep the existing if/else chain and add one condition to each horizontal branch: the absolute X delta must be at least the absolute Y delta. Using >= keeps the horizontal preference on ties. When both deltas are zero, neither horizontal branch fires and the upward branch does not fire, so the swipe falls through to Down as before. I also update the summary comment to describe the new rule.

A test should cover the mostly-up-with-slight-right case. Pressing at (240,400) and releasing at (250,500) should move the tile up one row, not right. Probably a tie and a pure-horizontal case deserve checks too.